Two problems need fixing. The checkpoint-upload loop can spin forever, or run past the end of the enemy checkpoint list, when the next candidate ID is already in the player's list. It should move through the candidates and report the error code if they run out. Zip extraction also fails for entries stored in subfolders and can truncate or mis-read file data. Extracted files should land in the right directories with their full contents.

In the upload loop, `index` is recomputed from `Player.PlayerCheckpointIDArr.Count` on every pass. If the ID at that position in `Player.EnemyCheckpointIDArr` is already in the player's list, nothing changes and the loop keeps looking at the same entry. Nothing stops it from running past the end of the enemy array either. I'll start `index` once before the loop and bump it after each read. I'll guard it against `EnemyCheckpointIDArr.Count`, and when the candidates are used up the method calls `UpLoadGameErrorcode()` and returns, the same way the failure branch just above does. A test should cover an enemy list whose remaining IDs are all duplicates and check that the method ends with the error call.

In the unzip code, the subfolder check looks for "//", but zip entry names use a single "/", so subdirectories are never created. It also checks `Directory.Exists(directoryName)`, the relative name, but creates `entryDir`. It should test the same path it creates. The read buffer is sized from `theEntry.CompressedSize`. That can be zero or unknown, and a zero-length buffer makes `Read` return 0, so the loop exits early. A fixed 2048-byte buffer fixes this. A test should extract an archive with nested folders and compare the file contents.